The client call for POST api/v1/VesselMOCAPI/UpdateRescheduleWorkOrderMocOnRwd is weakly typed. It takes an `object` and returns `Task<object>`. Callers get no compile-time check on the request body and cannot read the result. The call needs a concrete request contract and a typed update response.

The service method `UpdateRescheduleWorkOrderMocOnRwd` and its interface declaration both use `object`. They pass the request through `PostAsJSon<object, object>`. Callers can send anything, and the deserialized response has no shape. Other MOC calls in this class already return `UpdateResponse<...>`, such as `SaveMocDocument` with `UpdateResponse<List<MocDocumentDetail>>`. The endpoint reports success or failure, so `UpdateResponse<bool>` fits that pattern. I'm adding a `[DataContract]` request class in `EvraTo.Contracts.Custom.PlannedMaintenance` with ModId, Remarks, nullable ReportWorkDoneDate and VesselId. The date is nullable so callers may omit it.

The interface and the implementation have to change together. Existing callers that pass anonymous objects or read `object` results need a look and an update. The same loose-typing problem affects `GetInvStockDetailByLocation`, while `GetVesselClientOwner` and `DeleteVesselEPermits` take a `PagedRequest` instead of a specific request contract, so I'm fixing those signatures as well. A test should check that the request serializes with those four member names, and that a server reply deserializes into `UpdateResponse<bool>`.